The main menu's box carousel borrows EASE_TIME_FAST, a timing constant, as its snap tolerance and as its depth factor for boxes. The result works only because the value happens to be right. Retuning the ease speed would silently break both. These two behaviours should not depend on the ease timing.

Right now the update loop keeps calling Vector3.SmoothDamp on boxContainer for as long as its x position is more than EASE_TIME_FAST away from boxContainerTarget.x. A comment notes that this means 0.1 units. Further down, each box's z offset is dist multiplied by EASE_TIME_FAST. Neither use has anything to do with easing duration. The first is a distance threshold and the second is a depth scale. If someone speeds up or slows down the fast ease, the carousel would stop short or overshoot its snapping, and the boxes would shift in depth, with no obvious reason why.

I'll decouple both by writing the intended 0.1 directly at each site. That keeps the current behaviour exactly while cutting the dependency. The comment that explained the reuse can then go. The other option is a single new shared constant, but that would just swap one false coupling for another, since tolerance and depth scale are unrelated. Any check should confirm that the snap stop point and the box z values stay the same, and that they don't move when EASE_TIME_FAST changes.